When a user uploads a scan as PDF and the upload fails, a retry does not send their picked image again. Instead it sends the bytes of the generated PDF, because the PDF replaced the image held by the view model. A failed upload is also reported only as a minor problem. The selected image should stay intact so a retry works, and upload failures should be reported as severe.

In the upload method, the PDF branch saves a PDF to pdfSavePath, reads it back through IFileViewer.OpenFile and assigns the result to imageBytes. That field holds the image the user picked. If UploadFile then throws, the catch reports the error and loading ends, but imageBytes now holds PDF bytes. A second attempt would build a PDF from a PDF, or upload the wrong content. The cleanest fix is a local, uploadBytes, that starts as imageBytes and is overwritten only in the PDF branch. The upload uses the local, and the picked image is never touched. I prefer that over restoring imageBytes in the catch, because with a local there is no ordering to get wrong if OpenFile itself throws. The JPG path is unchanged because the local simply equals imageBytes.

The catch should pass Severity.Severe instead of Severity.Minor. This matches other view models that are moving to severe handling for user-initiated failures. A test should upload with the PDF option while UploadFile throws, then check that imageBytes still equals the original image. It should also check that HandleException receives Severe and that IsLoading ends false. A second test should check that the upload gets the OpenFile result in the PDF case.